The phone and tablet User-Agent strings are copied as private constants into many test classes, BrokerageLinksTests among them, and one test writes the iPad string out inline. Each test class should refer to one shared definition, so the test devices are defined in a single place and cannot drift apart.

Today BrokerageLinksTests declares its own Phone and Tablet constants with the iPhone and iPad User-Agent strings. OrderTests, ChangePasswordTests, ControlHostTests, HeaderControlsTests, MarketDataTests, BestFiveTests, MarketWatchProfileTests and MarketMovementTests declare the same pair. TradingWindowTests, LookupChartTests and PositionTests declare only Phone. OrderReportsTests writes the iPad string inline. Pages choose phone, tablet or desktop output from this header, so a copy that changes in one class and not in the others would make the classes quietly test different devices.

Browser is the type every test already uses to make requests, so I put public Phone and Tablet constants there with the same values. Each test file then adds `using static Site.Tests.Browser`. That way existing uses of Phone and Tablet in the test bodies keep compiling with no change, and it reads better than writing Browser.Phone at every call. In BrokerageLinksTests I delete the two local constants and keep Order. A same-named local constant would hide the imported one, so every copy must go. I also replace the inline iPad string in OrderReportsTests with Tablet. The strings keep their exact values, so the existing tests should behave as before and need no new test.